In MovieTest, the array that maps a player's role to an intro movie file is named `str`. That name says nothing about what the array holds, so the unusual role-to-file ordering is harder to follow. Give it a descriptive name without changing which movie plays for each role.

Right now `Start` works out an index from `Player.GetInstance().player_roleID - 1001`. It plays the matching audio clip, then fills a five-element string array with movie file names and passes the entry at that index to `Handheld.PlayFullScreenMovie`. The comment notes the ordering is deliberate: ID 1002 gets 3101.mp4 and ID 1003 gets 2101.mp4. Calling the array `str` hides that it is a lookup table of movies.

I'm only renaming the field to `movies`. The file names and their order stay exactly the same, as do the playback call and the `LoadLevelAsync("test")` that follows. I'm not restructuring it into an initializer or a dictionary, because that would risk disturbing the intentional ordering. The field is private, so probably no other code refers to it, though a quick search is worth doing. A check should confirm that each role ID still resolves to the same file, especially 1002 and 1003.